Two configuration lookups misbehave at the edges. Reading a global app setting that was never set as a date should give the zero date, the same way unset settings already read as "" and 0. A static data section of code/caption pairs should report how many rows it holds. Callers rely on both behaving predictably.

The config adapter already treats unset string and int settings consistently: an id that was never stored reads back as "" or 0, and one kind's id does not leak into another's. The date getter, getGlobalAppSettingDate, probably has no such fallback for a missing key, so an unset id fails or yields something other than DateTime.FromOADate(0). I want the date path to mirror the others: a missing value becomes the zero OLE date. That fits the existing convention better than a nullable return or DateTime.MinValue, which would differ from what a stored 0 converts to. Separately, getStaticDataSection appears to count elements on a one-dimensional string array. A section stored as a two-column array of code/caption pairs would then be counted by total cells and give 4, not 2, for two pairs. The count should be rows, meaning the first dimension's length.

The tests should check that reading unset id 3 through the date getter equals DateTime.FromOADate(0). They should also check that assigning a two-by-two array to StaticDataSections through the ConfigurationAdapter cast returns 2. The flat three-item section and the empty unknown section must keep their present results.